When a workflow has several ImportPageActivity steps, their action-button lists interfere with each other. Adding a new step or changing one step's FilePath wipes or replaces the button choices shown for all the others. Each step should offer only the buttons of its own page.

Today ImportPageActivity.ActionButtons is a static field. A dependency property named ActionButtons is registered, but the field does not use it, so the list is shared process-wide. ActionButtonConverter.GetStandardValues reads that static list directly. Whichever instance last reset it decides what every grid drop-down shows. The fix is to make ActionButtons an instance property backed by ActionButtonsProperty. It should be marked hidden from designer serialization, because the list is read again from the page and never written to markup. The converter then has to read the list from the activity being edited. I can get that from context.Instance cast to ImportPageActivity.

The cast assumes the converter is only attached to properties of ImportPageActivity. I should check where the attribute is used. A null context or a null list would also throw, so I need to look at what the activity sets on construction. Any other readers of the old static field need updating too. A test should set up two instances with different pages, change FilePath on one, and confirm the other's drop-down still lists its own buttons.